Saving a form with grids currently checks nothing: a new color row with an empty mandatory description, or a sub-color row without its description, is accepted and written. The save should refuse rows that are new or changed when a shown column fails its own rule, such as a mandatory text left empty or a number out of range. It should tell the user which column is at fault and leave the database untouched. Also, the "form not found" message should be translatable like the others.

GctlControllaOutNotEqual is the form-level check that runs before saving. Its summary promises to say which control fails, but today it simply returns True, so any row reaches the database. The tests I want are a color saved with F2 then F9 and no description, and a sub-color row with only tb_deshhsc filled. They expect the error "Descrizione: il valore è obbligatorio" (or the sub-color form's "Descr. Colore" equivalent) and the stored codes unchanged. For that, the check has to look at the grid data, not at bound controls.

I walk every NTSGrid on the form, probably through TuttiIControlli, and take each one's MainView as an NTSGridView. I only look at rows whose DataRowState is Added or Modified, because untouched rows were already valid and should not block a save. For each visible NTSGridColumn whose FieldName exists in the row's table, I pass the cell's string value to the column's own NTSValida. That keeps the mandatory and range rules in one place rather than repeating them here. The first non-empty message goes to oApp.MsgBoxErr and the function returns False. Stopping at the first failure gives the user one clear thing to fix. Hidden columns are skipped because the user cannot fill them. A null FieldName is treated as empty so the Contains check does not fail.

Separately, the Tr call in NTSNewFormModal passes 0 as its message id, like the other framework messages did. Giving it its own unique id lets the language file translate it. The language test does the same for the grid's save question, whose id goes into the framework's .int file. Duplicate keys are a different failure and belong on the database side, not in this check.